We want a test for every player job in the shared jobs list, each played through the console host the way a player would. The test driver cannot cover several of them yet. Each driver always creates its own throwaway data folder and deletes it on dispose, so no test can restart the game on the same saved data to check persistence. The bug listing silently drops any bug whose object name contains parentheses. And every test would have to repeat long click sequences: unlocking all levels, waiting for a round to end, playing the boss level, reading an object's position.

Right now `Game` has a public readonly `DataFolder` field set to a fresh directory under the temp path, named with a new Guid. The constructor creates it, optionally writes `RemoteSettings.json` into it, and `Dispose` unloads the isolated context and then deletes the folder. That suits one self-contained session. Jobs like "progress is kept between launches" need two sessions over the same data, though, and today the second `Game` always starts empty, while disposing the first one throws away what it saved.

I'll add an optional `dataFolder` argument to the constructor. When it is given, the driver uses that folder instead of a fresh one and also remembers that it does not own it. `Dispose` still unloads the context but skips the delete for a borrowed folder, so the caller decides when the data goes. I'm turning the field into a get-only auto-property with the same default initializer, assigned in the constructor when a folder is passed. Existing readers of `game.DataFolder` keep working. The initializer still builds an unused Guid path when a folder is supplied, which is harmless because nothing is created at that path. The typical use is to create the first `Game`, pass its `DataFolder` to the second one, and let the first one's dispose clean up. I'd rather do that than add a "keep data" flag, because ownership then follows from who created the folder.

The `Bugs()` regex captures the name with `\w+`, so any name with parentheses fails the whole match, and `.Where(m => m.Success)` drops that bug without any sign. Widening the class to word characters plus `(` and `)` fixes it. The separator is still two spaces before `@`, and since a space is not in the class, the capture cannot run into the coordinates.

The remaining additions are helpers the job tests need. `FillProgress` opens the cheat panel and presses its fill button. Per the cheat panel's own behaviour that opens every level and sets 100 gold, but that is the game's doing, not something the helper checks. `Position` parses the trailing `@x y` from the first `Show` line of a path. `WaitForFinish` polls for `GameScreen/FinishMenu` in 0.5-second steps up to the given time, can smash bugs between polls, and checks one last time after the loop, so a finish on the final step still counts. `PlayBossLevel` scrolls the roulette to the boss level, opens it, closes the guide, switches to and buys the next smasher, starts, and then loops up to 600 times at 0.2 s. Each pass it taps up to three bugs, with non-`Terminator` ones sorted first, because ordering by a boolean puts false before true. There is also a small `Call` wrapper for invoking a static method by type name, and a helper for the purchase jobs.

Alongside this, the level generator picks bug types from story and index only, no longer the level, so every level of a story has the same bug at each position. The scene builder also registers the three music clips, so the music state can be asserted. Callers that compare bug names across levels still need a look.

The tests should pin down a few things. A game restarted on a shared folder sees the earlier settings. Disposing the borrowing `Game` leaves the folder in place. `Bugs()` returns bugs whose names contain parentheses. `WaitForFinish` returns true once the first level is won. Each job in the list gets its own fact.